When the requested quality has no download URL, a registered QualityNotAvailable listener with no alternative qualities to offer (null or empty table) triggers its own separate error path. That case should behave exactly like having no listener, so that there is one consistent outcome in both downloaders.

Today, when sMabUrl comes back empty and QualityNotAvailable has a subscriber, the code checks oTable separately. If the table is null or has no rows, an inner branch sets m_DownloadState to ErrorOccured, raises DownloadErrorHandler with the VideoDownload_ErrorOccured string, calls SaveDetail and returns. That duplicates the outer else branch, which handles the no-listener case, and the two paths can drift apart. I'll fold the table check into the outer condition. The handler is asked only when a listener exists and there are rows to choose from, and every other case drops into the existing else.

The sibling downloader has the same nesting and gets the same treatment. Its inner branch had no SaveDetail call, while this one did. I still need to check that the else branch here also persists details, so that the empty-table case doesn't silently stop saving them. A test should pin down three cases with a listener attached: a null table, an empty table, and a populated table. It should also check that the listener is not invoked when there are no rows.